In the thin-client transaction model, HasError and Name on the content transaction class have unclear placeholder types. Callers cannot treat them as a plain yes/no flag and a text name. They should be an ordinary bool and string, so the transaction can be built, checked and displayed without special handling.

Today the class in the Galtarix.DORDALIX.DataModel.WCF.Thinclient namespace has most of its members typed plainly. Documents is a list, DateCreated is a DateTime, DestinationName and Note are strings. HasError and Name, though, use opaque types, D__ContentTransaction__HasError and D__ContentTransaction__Name in DummyNs. Their meaning is unclear, and nothing useful can be assigned to them or read from them. What each property means is obvious from its name and its neighbours: an error flag and a display name. So I am making HasError a bool and Name a string. I am not wrapping the values or adding conversions, because the other members already show that plain types are the convention here.

Related model classes are being given real types at the same time, for example CoversheetResponse.UserName becoming a string. Any code that sets or reads these two properties through the old types probably needs a look. A test should pin down that a transaction with HasError set to true and a given Name keeps both values through construction, and through serialization if WCF carries this class.